When two off-axis areas inside the box share the same Name, building the name-to-id map throws and the export fails. Duplicate names should not crash the run. The map should still be built, keeping the id of the first area with each name.

Right now offAxisAreaNameIdMap is built by zipping offAxisAreasWithinBox with offAxisAreaIds through the index i and calling ToDictionary keyed on each area's Name. ToDictionary throws on a duplicate key, so any model with two same-named off-axis areas in the box aborts here. The comment already admits this. Names come from the model and aren't guaranteed unique, so this is a real failure and not a theoretical one.

I'll group the indices by Name and map each group to offAxisAreaIds[g.First()]. GroupBy keeps source order, so the first index in each group is the earliest area with that name. That makes "first wins" deterministic and cheap. Overwriting through an indexer would give "last wins" silently, and I'd rather keep the earliest. The index pairing still assumes WriteObjects returns exactly one id per object, in input order, so that part of the comment stays. I'll reword the rest to describe the new behaviour. The later areas' ids simply become unreachable by name. Whatever consumes the map probably needs a look to confirm that's acceptable.

A test should cover two areas with the same Name and check there is no exception and the map holds the first area's id. It should also cover unique names, where the mapping should be unchanged.